The outline of a roof window's opening, drawn onto the roof in top view and in section, uses the opening's "outside" contour. It probably does not sit where the opening really is on the roof. The outline should match the window's real position in the model, so plans and sections read correctly.

When the roof draws itself, it walks its surfaces. For each surface tagged with a BaseRoofWindow, it asks for GetOpeningPoly3 with OpeningContourType.Outside. If that returns a polygon with more than two points, it inserts it through viewMan.InsertPoly3Ex with the top-view and section flags. Outside describes which contour of the opening to take, not the coordinate frame it is in. That is probably why the outline can land off the roof surface. I want the contour type that stands for the model-space placement. OpeningContourType is gaining several new members, each with its own value, and I pick the one meant for that placement.

I could transform the Outside polygon myself with the window's placement. But that would put placement logic in the roof, when the opening already owns its geometry. The null check and the point-count guard stay as they are.

GetOpeningPoly3 and GetArea still need a look, to make sure they handle the new values rather than silently falling back to a default branch. Callers elsewhere that switch to the other new values need the same check.

A test should place a roof window on a sloped roof and check that the drawn polygon's vertices match the opening in both top view and section.